Several new game tests (forum login, the refused CD key upgrade, the demo's greyed-out paints, saving configs to the site) each have to log in from the main menu first. Each test should do this in one step that waits reliably for the site's answer.

The GameTest base class already offers Run for scripted input, WaitFor for polling a condition, and the log of host events. Typing the name and password and clicking Login only sends a request. The reply arrives a little later, so a test that asserts right after the click would race the site. Each form response shows up in the log as a line starting with "Form Text". I can count those lines before clicking and wait until the count rises. Counting is better than a plain contains check, because a second login in the same test (J04 tries a wrong password, then the right one) would otherwise pass at once on the earlier answer.

After the reply I run a few frames with Host.Frames(3) so the menu can rebuild its screen and set flags like loggedIn. The helper does not assert success, because a failed login is also a valid outcome to test. Tests should pin down both cases: a wrong password leaves the Login button in place, and a right one sets userID and shows Log Out.